Kill frenzies count peds the player killed before the frenzy began, so a new frenzy can start with kills already on the tally. Dying mid-frenzy also carries the kill multiplier into the next one. Each frenzy should count only its own kills, at the base rate.

While kill frenzies are enabled, the update loop checks the marker locations. Nothing there touches peds that are already dead. The counting code probably treats any dead ped it has not yet flagged as a new kill, and selecting Heavy_FlameThrower on a dead ped seems to be that "already counted" flag, though the choice is unclear to me. The result is that bodies left from before a frenzy are picked up as soon as it starts. When the player dies, the reset code clears currentMarkerIndex, timeInSeconds, pedsToKill and copsToKill, but not multiplier, so a doubled multiplier survives into the next frenzy.

I will reuse the existing flag instead of storing a separate baseline. While KillFrenzyActive is false, I mark every dead ped from World.GetAllPeds each tick. That scan runs every tick while no frenzy is active, which should be acceptable. I also reset multiplier to 1 alongside the other death resets. The tests should check that 80 kills made before a frenzy don't affect its start. They should also check that after dying at multiplier 2, 29 kills in a new frenzy don't trigger 30PeopleDown.wav.